The JCM cost code repository interface returns an untyped object from GetFieldLength, so callers have to cast it. It also offers no way to cap how many cost codes come back for a job, or for a job plus extra. Callers need a typed length and bounded listings so large jobs do not pull everything.

Right now IJCMCostCodeRepository declares GetFieldLength<T> as returning object. Callers treat the result as a length, so the object return type only forces casts. I'm making it int, the same way I'm tightening GetFieldLength on IJCMExtraRepository. The implementations and any callers that cast will need a look to see whether they still compile cleanly.

For listing, the interface has only GetListByJob(string) and GetListByJobAndExtraAndGroupCostCode(string, string, bool), and both are unbounded. Changing their signatures would break existing callers, so I'm adding overloads with an extra int limit parameter instead. That matches what I'm doing on the extra, category and PJF list repositories, so the limit convention is the same everywhere. Every class implementing the interface has to add both overloads.

Tests should check three things:
- The result never has more than limit items.
- The result matches the unbounded call when the limit is larger than the data.
- Zero and negative limits do something defined and documented.